Several source files in the PV Core list and analysis modules, including the naming list in `Lanlavik.PV.Core.List.Naming`, carry `using` directives for namespaces they no longer reference. They include parcel lookup, UI and custom-field namespaces and `PropertyHelper`. These should be removed so each file declares only the dependencies it actually uses, without changing behaviour.

In this file, the `using` block imports `Lanlavik.IC.Core.Presentation`, `Lanlavik.PV.Common.UI`, the two `Lanlavik.PV.Core.List.Parcel.Lookup` namespaces, `Lanlavik.PV.Core.UI.CustomFields` and `PropertyHelper`. These are probably left over from earlier code. They make a naming-list class look coupled to parcel lookups and custom fields. They also add noise and keep a reference to `PropertyHelper` alive. I am only deleting those directives. The remaining ones, such as `Lanlavik.PV.Core.UI`, `Lanlavik.PV.Core.UIEntityForm` and `Lanlavik.Windows.Lookups.Internal`, stay as they are. A blanket "remove unused usings" pass across the whole project is tempting, but I prefer to trim by hand alongside the related files so each removal can be checked.

The risk is that some type or extension method actually resolves through one of these namespaces, for example an extension from `PropertyHelper` or a type from the parcel lookup namespaces. The build is the real check. If anything breaks, I restore that one directive or qualify the name, as the soil analysis facade does with its `FunctionManager` alias. No behaviour changes, so compiling cleanly with no new warnings or ambiguities is the test.